The download form's worker threads update the UI through several small helpers: one checks list items, and others set a control's text, a progress bar's value and maximum, and a picture box's image. These helpers sometimes fail to marshal onto the UI thread, which can cause cross-thread exceptions or updates that never appear while downloads run. Every UI update made from a background thread should reliably reach the form's UI thread, whatever control is being updated.

Each helper asks whether marshaling is needed by checking InvokeRequired on the target control itself: chkDlList in setCheckedControl, and the passed-in control in setTextControl, setValueProgress, setMaxProgress and setImage. If it is true, the helper calls this.Invoke, so it re-enters on the form's thread. The check and the invoke therefore ask two different objects. A control's InvokeRequired returns false when its handle has not been created yet, and that can happen for child controls that have not been shown. In that case a background thread falls through and touches the control directly, even though the form itself needs marshaling.

The fix is to make every helper check this.InvokeRequired, so the question matches the object whose Invoke is actually used. All the controls live on the form's UI thread anyway, so the form's answer is the right one. I'm not switching to c.Invoke, because an uncreated control handle would break that path too. The delegates and the else branches stay as they are. The callers probably need a look to confirm that they all pass controls owned by this form. A test should call each setter from a worker thread, including on a control that has not been shown yet, and assert that the value lands without a cross-thread exception.